The audio controller and the object bank expose public static members whose names are misspelled. "Alram" is used where "Alarm" is meant, for the alarm method, its parameter and its audio object. "resutl" is used where "result" is meant, for the result-screen boss transform. These names are used across the result screen, the timer, the event manager, player start and the tests. That makes them hard to search for and easy to mistype. Please correct the spellings everywhere so the code reads as intended. Behaviour must not change.

Today csAudioController has a static Alram_Bgm and a method Alram_Control(bool alram_active). The method starts or resumes the looping alarm track when it is passed true and pauses it when it is passed false. It does this only when the Bgm_On preference is 1. csObjectBank likewise has resutl_player_boss_pos, which is filled from GameObject.Find("Result_Player_Boss"). These are plain typos in public static names. Because they are public, every caller repeats the misspelling. The result screen calls Alram_Control(false) in several places and plays Result_Player_Move on resutl_player_boss_pos. csTimerManager turns the alarm on in the last 10 seconds. csEventManager and csPlayerStart also call these members.

I'm doing a straight rename and not adding correctly spelled aliases that forward to the old names. Keeping both would leave the typo alive and split usage between two spellings. These are all in-project static members, so a rename updates every reference at compile time. The scene object name "Result_Player_Boss" and the animation names are already spelled correctly, and they stay untouched. Only C# identifiers change, so no scene or asset references should break. Any string-based lookups of the old identifier names would not be caught by the compiler, so a project-wide search for "Alram" and "resutl" is still worth doing. I'll fix the comments too.

Beyond the result script, I need to update the audio controller, the object bank, csTimerManager, csEventManager, csPlayerStart and StageEndTests. StageEndTests reads Alram_Bgm.audio.isPlaying directly. The existing stage-end test already covers the behaviour. The alarm plays once the timer drops into the last seconds and is paused after game over. The test only needs the renamed field and should pass unchanged otherwise. A clean compile confirms that no reference was missed.